The operation maintenance form's save, load and combo-loading code uses local variable names that say nothing about their contents: `flag`, `obj`, `sender`, `sender2`, `sender3`, `dataTable2` through `dataTable7`, `list`, `list2`, `operacionesMantFSE2`, and `value` for caught exceptions. Anyone reading or debugging these methods has to trace each variable back to its assignment to learn what it holds. I want these locals to have descriptive names that match the form's Spanish vocabulary. Behaviour must stay exactly the same, because this form saves and loads real operation records.

`GuardarDatos` sets a boolean when `Identificador` is empty and then uses it in two places. It picks the header's `rowState` between `DataRowState.Added` and `Modified`, and it picks the wrapper's `TipoRowState.Added` or `Modified`. The boolean is called `flag`, so nothing at either use says it means "this is an insert". The three grid lists are called `sender`, `sender2` and `sender3`. They are built well before they are assigned to `listaContratos`, `listaFinanciacionPrevista` and `listaLocalizacion`, and they are assigned in a different order from the one they were built in. With those names it is easy to cross two of them and not notice. The object returned from the repository is `operacionesMantFSE2`, which reads like a second copy of the payload when it is really the saved result that carries `listErrores`.

The load method has the same problem. Six `dataTable` locals hold the header, the location, planned-financing, contracts, cost-type and CSO cost-type lists, and a seventh holds whatever table sits behind `dgvLocalizacion`, whether the grid is bound to a `DataTable` or to a `DataView`. `list` holds the programme's provinces, and `list2` in `CargarSelectores` holds the typology dictionary entries. The catch blocks name the exception `value`. Nothing here is broken. The cost is that every reader has to decode these names again.

I will rename the locals only and leave the logic alone. There are other things I could clean up while I am in here: the second `string.IsNullOrEmpty(Identificador)` check that repeats the flag, the repeated create-a-`DataTable`-and-load-it blocks, and the nested `from x in (from x in ...)` query. Touching any of them would turn a purely mechanical change into one that needs behavioural review, so they stay as they are. For the new names I follow what the file already does: Spanish words, a `b` prefix for the boolean (`bEstaInsertando`), `dt`/`ds`/`dr` prefixes for ADO.NET objects, and plain nouns (`provincias`, `zonas`, `tipologias`, `operacionGuardada`) for lists and results. The exception becomes `ex`.

I have to watch for collisions. `CargarSelectores` already declares a local `dt`, so `zonas` and `tipologias` must not clash with it, and they don't. In the province block the lambda captures `id`, and the lambdas use `x`. None of the new names can shadow either of those. The catch variable `ex` must not collide with anything in scope in the four methods where it is introduced. The comments already talk about "the flag" and "the row state". Those still read correctly once the variable is `bEstaInsertando`, so I leave the comments unchanged.

Nothing outside these methods references these locals, so no other code needs to change. I should still rebuild afterwards to confirm that every use was renamed and that no stale name is left compiling against a field or parameter that happens to share it.

Since behaviour must not change, the checks are the existing paths. Saving a new record has to mark both the header and the wrapper as Added, and saving an existing one has to mark both as Modified. The three grids have to land in the matching lists: contracts in `listaContratos`, planned financing in `listaFinanciacionPrevista`, and locations in `listaLocalizacion`. A returned object with a non-empty `listErrores` has to show the errors and count the save as failed. On load, a programme with exactly one province other than 99 has to still get the single 100 percent location row, and the CSO cost-types grid has to fill only when `EstaEnLoad` is true.